The code still refers to the `EarSide.Binaural` and `TeleaudiologyStatus.NA` enum members. The shared enums have renamed these values, so every caller in the fitting framework API, the view models, the interfaces and the domain support has to use the new names. Until then the solution does not compile against the updated enums. The wanted outcome is that every reference, including default parameter values and switch cases, uses the current member names with unchanged behaviour. A value meaning "both ears" should still mean both ears everywhere.

Today the session handler compares the teleaudiology status against `TeleaudiologyStatus.NA` to skip telekey updates for sessions where teleaudiology does not apply. It checks `EarSide.Binaural` in several places: the CROS restriction check, the initial-fit reset before swapping Tx/Rx sides, and the recursive `IsLinearGainEnabled` and `IsFreqLowEnabled` helpers. Those helpers split the both-ears case into right-ear and left-ear calls. The enums these names belong to now use `NotAvailable` and `Both`, so every old reference is a compile error.

The fix is a pure rename at each use site. I don't want an alias member on the enum, because that would leave two names for one value and keep the confusion alive. Each place should keep exactly the same logic. In particular, the recursion in `IsFreqLowEnabled` must still reach the monaural branches and must not loop on the both-ears value. The NA early return must still stop telekey events from moving the status away from its not-applicable state.

The same rename has to reach default parameter values in interfaces such as `RemReset`, `ClearTempProducts` and `DisconnectAsync`, and in methods such as `GetIsReconfiguring`. It also has to reach switch cases in the instrument and update contexts, the `TubeFeatureValue` constructor default, view-model ternaries and published event arguments. Comments that still say "Binaural" describe the concept and can stay. Helpers like `side.IsBinaural()` probably need a look to confirm they test the renamed member. Tests should confirm three things: a both-ears request still resets both sides, the linear gain and frequency lowering checks return true when either ear is enabled, and an update while the status is `NotAvailable` leaves it unchanged.